On a person's Leave tab, Change Accrual... lets you switch between a single plan and an Advanced >> list of dated accrual periods. Going back with << Single does not reflect what the list holds. A person with one saved period does not get that plan back in single view, and Save may not keep it as one period. A person with two periods is not warned, and the form does not stay in advanced view. Switching back should carry the one period's plan into single view and keep it as one. With more than one plan, it should refuse with a warning.

The grid of periods reports its size through RowCount, and the form's Single switch probably relies on that number. Its summary says it returns "the number of changes made in this control", but that is not what it computes. It counts Added and ModifiedCurrent rows, adds Deleted rows, then subtracts ModifiedOriginal. Periods that were loaded from the database and left alone are Unchanged, so they count as nothing. For a person whose one or two saved periods have not been touched, RowCount is zero. The Single check then cannot tell one period from two. It probably neither carries the plan back nor warns.

The fix belongs in RowCount and not in the form. The form's question is how many periods are showing, and the property's name already promises that. I'll make it return GetChanges over CurrentRows: added, modified and unchanged rows, but not deleted ones. I'll rewrite the summary to say exactly that. I would rather correct the property than add a second count beside it, since two counts with near names would invite the same mistake again. I'll still look at the other callers of RowCount. Any that really wanted a change count will need their own check. The old comment's own example, 2 added, 1 modified and 1 deleted, came to 3, and now comes to 3 as well, though for a different reason.

For edge cases: a period added and then deleted before saving must not count. A modified row must count once, not twice. A deleted saved row must drop out, so a person who cuts two periods to one can go back to Single. CurrentRows covers all three.

The test should work through the real dialog against the test database. For one period it opens the form, clicks Advanced twice and reads ctlPlanID. It should find the saved plan, and after Save the person should still have exactly one period. Then it inserts a second period and reopens the form. Clicking the toggle should raise a single message containing "more than one plan", and the button should still read "<< Single". Cleanup removes the periods, employee, plan and leave type whatever happens.